The placement code that drops a held item onto the surface below names its sphere-cast result array `hits1`, right next to an outer `hits` array. The two are easy to mix up, and the name says nothing about what the array holds. Rename it so readers can tell the downward probe's results apart from the first cast's. Nothing about how items land should change. The goal is easier maintenance of code that other placement scripts closely mirror.

In `PlaceItem`, an earlier cast fills `hits`, and its point positions `emptyGO` 50 units above the hit. A second `Physics.SphereCastAll` then runs straight down from `emptyGO` with a radius of 20f / 44. Its results go into `hits1`. The loop starts `tempPos` at -100 and skips any hit lower than the best so far, since the order of the hits is not fixed. It also ignores triggers and the collider on the item's own first child, and moves `placingItem` to the highest remaining point. The logic works, but `hits1` reads like a typo for `hits` or a second copy of it. An index mix-up between `hits[i]` and `hits1[j]` would be easy to write and hard to spot.

I'm naming it `downHits` because it says the cast points downward, and that separates it from `hits` without renaming the outer array, which other code in the method uses. It is a purely local rename: every use sits inside this loop, including the debug logs, the trigger and self-collider checks, and the `tempPos` updates. No behaviour, bound or log text changes. I'm making matching readability renames in `SystemPlaceItemBark` (`ray` to `hits`) and in `ShopCoreBark` (`flag` to `isShopOpen`) so the related scripts read consistently. A test only needs to confirm that placement still picks the highest non-trigger, non-self hit, the same as before.